Several small boolean helpers in this module are written in a roundabout way. They compute an int flag through an if/else and then return whether that flag is nonzero. This covers the two wide-character type checks, the error-condition equality check and the error-code-matches-condition check. The pattern hides what each function is actually testing, and every reader has to trace it to see the answer. I'd like each helper to return its condition directly, so the intent is obvious at a glance. No caller should see any change in results.

Today each of these four helpers declares an int result, sets it to 0 or 1 in an if/else based on a single condition, and returns result != 0. ConditionEquals compares the int at offset 4 and the int at offset 0 of both error_condition pointers. CodeMatchesCondition compares the category pointer with the int at offset 4 of the error_code, and the int at offset 0 with errorValue. Both map true to 1 and false to 0, so returning the conjunction itself gives exactly the same answer, short-circuiting included. The comparison of a nint against an int read in CodeMatchesCondition is odd, but I keep it as it is. This is a readability change, not a behaviour fix.

The two IsWideCharType overloads need more care. They cast the masked value to short before comparing it with zero: (short)(_Getwctype(...) & mask) == 0. I want to return (_Getwctype(...) & mask) != 0 without that cast. That is only equivalent if no bits above bit 15 can be set in the int result of the & when the low 16 bits are zero. If _Getwctype returns a short, which it probably does, both operands are sign-extended shorts. The high bits of the result can then only be set when both operands are negative, and in that case bit 15 is set too. So truncating to short never turns a nonzero result into zero, and dropping the cast is safe. I should still confirm the declared return type of _Getwctype before relying on this. If it turns out to be wider, I would keep the cast.

The MarshalAs U1 return attributes and the signatures stay untouched, so callers need no changes. For tests, I would pin down IsWideCharType with a mask of only the high bit (0x8000 as short), with both zero and nonzero masked results. For ConditionEquals and CodeMatchesCondition, I would cover cases where only one of the two fields differs, to check that both parts of the conjunction still matter.